The CSV export code that turns an ICM object's properties into cell text is harder to read than it should be. The methods that handle one reflected property call their parameter "properties", which suggests a collection. The text cleanup chain also has a step that replaces a double quote with a double quote and so does nothing. One enum check uses an interpolated string with no placeholders. I want these tidied up without changing any output, so that the next person adding a coded enum or changing the character folding does not have to wonder what these pieces are for.

PreProcess takes a single System.Reflection.PropertyInfo and switches on its short type name. For the known coded enums (FlagType, NodeType, SystemType, ConduitShape, LinkType and so on) it hands off to ParseEnumForOutput. Otherwise it reads the value, calls ToString, folds Turkish letters to ASCII, trims, and then applies the comma and brace handling. ParseEnumForOutput returns an empty string for "None", adds a "#" in front of FlagType values, and returns ToString for everything else. Both methods name their only parameter "properties". That plural is misleading: every use is on one property, such as properties.PropertyType.Name or properties.GetValue(this). A reader could easily expect a loop over a collection.

Two small oddities sit next to the name. The first is the .Replace("\"", "\"") step in the cleanup chain. It swaps a double quote for a double quote, so the string comes out unchanged. It was probably meant to escape quotes in some way, but as written it changes nothing. Removing it keeps the output identical. Turning it into real escaping would change the file format, and how the reading side parses quoted cells still needs checking before anyone does that. It does not belong in a cleanup that is meant to change nothing. The second is the comparison against $"None". It is an interpolated string with no holes, so it is the same as "None", and writing it plainly avoids suggesting there was a formatting step.

The fix is therefore a rename of the parameter to "property" in both methods, which is a purely local change. Both are private instance methods and take the argument by position, so the callers inside this class need no edits. Callers passing a named argument would break, but the rename stays inside the method bodies and the signatures. Private methods cannot be called from outside their class, so no other class has to change. I could also collapse the long run of identical cases into stacked case labels, or compare against typeof checks. That would be a larger restructuring, though, and the comment above the switch tells maintainers to add new enums both here and in AssignValuesFromCsv. I'd rather keep the shape that comment describes and limit this to naming and dead code. The misspelled "CritcalSewerCategory" case label also stays as it is. It has to match the real type name, and whether that enum is actually spelled that way still needs checking before anyone touches it.

The edge cases are the ones the behaviour already had, and they should stay the same. A null property value in the default branch still gives a null string, which concatenates as an empty cell. ParseEnumForOutput still calls ToString directly, so a null enum value would still throw, just as the doc comment warns. Values that contain quotes now skip the no-op replace and come out byte-for-byte the same as before. Trimming and the Turkish folding keep their order.

A test should pin the outputs down rather than the internals. A FlagType value should produce "#" plus the member name. Any coded enum set to None should produce an empty string. An ordinary enum member should produce its name. A string property such as "Çöş" should become "Cos". A string containing a double quote should keep that quote unchanged. A value with a comma should still be wrapped in braces. A null string property should produce an empty cell. Running these before and after the edit shows that the exported CSV is unchanged.